The deep link dialog in the sanitary browser accepts a link, a login and a password, but pressing OK does not save them to the DRAMETRO database. The values should be stored in the database's additional info, with the password encrypted the way the info browser expects, so the info browser can use them.

Right now the form sets up its buttons, including the cancel icon from the skin manager, but nothing writes the entered deep link, login or password anywhere. I'll add an OK click handler. It casts Database to DrametroDatabase and, if the cast works, fetches the additional info from DrametroDb, sets DeepLink, DeepLinkLogin and DeepLinkPassword from the three text boxes, and writes the record back with UpdateAdditionalInfo. The password has to go through StringCoderHelper.EncryptToString, because the info browser reads the stored value in encrypted form. Plain text would not round-trip.

If the database is not a DRAMETRO one, there is nothing to store. The dialog should still close with DialogResult.OK, so the outcome does not depend on the database type. The handler also has to be wired to the OK button's Click event, probably in the designer file. A test should check that the three fields land in additional info, that the password decrypts back to the entered text, and that OK on a non-DRAMETRO database still closes the dialog.